The liquid-effluent input file this panel writes does not match the fixed-column layout the calculation expects. Several numbers land one column to the right of their slots: the one-decimal fields on lines 11, 14, 17 and 20, and the first two fields on lines 12, 18, 21, 24 and 27. Some fields also use the wrong number of decimals: the field at column 36 on line 8, the 6-wide fields at column 56, and one other 6-wide field. Each value should sit exactly in its template slot with the precision the format defines, so the file reads back correctly.

Each field is written the same way. The code takes the template line from fileLiqMap and removes a fixed-width slot with Remove(start, width). It parses the grid value, applies a unit factor when unitSelect_liq.SelectedIndex is 1, and formats it with ToString. It left-pads the text with spaces to the slot width and puts it back with Insert at the same start. The logic is sound. The constants are wrong. Some starts are off by one: 42 where the slot begins at 41, and 21 and 34 where the row-12-style slots begin at 20 and 33. Some format strings also give the wrong number of decimals for their slot.

A one-column shift does not change the line's length, so nothing throws. The damage is silent. The field takes one blank from its right-hand neighbour and leaves a stray character at its left edge. A fixed-column reader then picks up a shifted or truncated number. The third field on lines 12, 18, 21, 24 and 27 sits at 46 and stays there. Once the first two fields start at 20 and 33, the three 8-wide slots are 20–27, 33–40 and 46–53, which is consistent. On line 17 the 8-wide slot becomes 41–48, which still clears the 6-wide slot at 56. I also need to fix the comments, because they repeat the old columns and old examples.

For precision, the field at column 36 on line 8 moves from F4 to F2. A value like 75 then becomes "75.00", padded to "   75.00". The gas-side writer that fills the matching column-36 field is moving to F2 as well, so both writers will agree. The 6-wide fields at column 56 on lines 17 and 20 move from F2 to F4. The other 6-wide field near the end of the method moves from F3 to F2. I am keeping the pad-then-insert pattern instead of switching to a single PadLeft or a shared helper. The method repeats that block dozens of times, and a narrow edit of constants is easier to check against the template.

The edge cases come from width. Padding only adds characters and never truncates. A formatted value longer than its slot therefore makes the line longer, and every later field on that line no longer lines up with the template. With F4 in a 6-wide slot, anything from 10 upward gives seven or more characters and overflows. Only values below 10 fit. On line 17 that overflow would push later text right, though the 8-wide field at 41 is written earlier and is unaffected. I should check that the expected ranges for these fields really stay below 10. I should also check that the kg-to-lb factor on line 8 keeps values within 8 characters with two decimals.

Other things change with this. The loading code that reads these same columns back into the grids should be checked against the new offsets. The gas writer is getting the same 42→41 correction on line 14, and that should stay aligned with this one. Label text and unit-label rows elsewhere are being corrected separately, and none of that depends on this method.

A test should build a template line for each affected row and set representative grid values in both unit modes. After the write it should check that the slice starting at 41 (or 20, 33, 46, 36, 56) of the stated width holds exactly the padded, correctly formatted value. It should also check that the line length is unchanged and the characters around each slot are untouched. One case should use a 6-wide F4 value at or above 10, to pin down how overflow is handled.